When the main window opens and the sn.ini initialization file is missing from the init folder, the user gets no clear explanation of what went wrong. The window should tell them, once, that the 设鬼 initialization data could not be obtained, instead of failing silently or repeatedly.

I still need to look at how Form1 reads sn.ini during startup. My guess is that it assumes the file exists, so a missing file either throws or leaves the window half-initialized without any message. The fix belongs in Form1's load path. It should check for or catch the missing sn.ini and show a single message starting with "未能获取设鬼初始化数据". That message must go through the same channel the test harness records in Messages, not a raw dialog the harness can't see. It should appear once, not on every timer tick or retry.

The test starts the stage normally, then moves sn.ini aside. It builds and shows a second Form1 on the UI thread and waits with Until for the message. In a Finally block it moves the file back, so the other tests still find it. It asserts only that the message appears. I may also want a count check to pin down "once".